The hosts editor's action row has a button labelled "Reset", but clicking it runs the save routine, and its icon slot holds a text key rather than an icon. The label and icon should describe what the button actually does, so users are not misled.

In the HostsPage editor, the actions row builds a button with UiFactory.CreateIconTextButton, using the "Hosts_Reset" string as its label and "Hosts_ResetConfirm" as the second argument. That second argument is probably the icon glyph, as in the HostRuleHelpers.CreateIconTextRow call nearby, so passing a resource key there looks wrong. The Click handler is OnSaveClickedAsync. A user who wants to write out their rules would avoid a "Reset" button, and one who clicks it expecting a reset gets a save instead.

I'm keeping the handler and changing what the button presents. I'll label it with the "Hosts_Export" string, pass an empty glyph, and rename the local variable to exportButton. I still need to check that OnSaveClickedAsync really behaves like an export and that "Hosts_Export" exists in the string resources. A test should confirm that the button shows the export label and that clicking it calls the save handler.